Repeated calls to DhDll.Opstarten are ignored today, so the first Afsluiten call shuts the DLL down even when another caller that also started it still needs it. Startup and shutdown should be balanced instead: the DLL stays up until every Opstarten has a matching Afsluiten, and the actual startup still runs only once.

Right now mInDeLucht acts as a flag. Opstarten does the real work (assembly registration, DhAppDhInfoLos.DhDll.Opstarten and the rest) only when it is 0, and otherwise does nothing. Afsluiten tears down only when the value is 1. Because a second Opstarten leaves the value at 1, the first Afsluiten ends everything. Any other component that called Opstarten and expects the DLL to still be running then finds it shut down.

I am turning the flag into a reference count. When mInDeLucht is nonzero, Opstarten now adds one instead of returning. The 0 path stays as it is, and I assume it still sets the value to 1. Afsluiten subtracts one while the count is above 1, and keeps the existing teardown for when it reaches 1. A call at 0 still does nothing. The doc comment on mInDeLucht and the comment in Opstarten need updating to say the value is a count. A test should check three things: two Opstarten calls run startup once, the first Afsluiten leaves the DLL running, and the second Afsluiten shuts it down. It should also confirm that a later Opstarten starts it up again.